Two account restrictions go wrong in a room. If the server keeps refusing to save a player's XP, the save retries endlessly, so leaving for the lobby should still work cleanly. A player whose account status is 1 (banned from chat) can still send room chat. That player's messages should reach no one, including their own chat log, without raising errors.

When `savePlayerData` gets an error, or any reply other than "success", it shows the save-failed notice, waits four seconds and calls `startSavePlayerData` again, with no limit. An account the server will never save for keeps `savingData` true forever. I'll count failed attempts in a `saveTries` field and stop after the third, clearing `savingData`. I won't copy `curXP` into `initXP` then, so the unsaved XP still counts as pending for the next save. A successful save resets the counter. I prefer this over dropping the retry, since a passing network error should still get another try.

For chat, the client needs to know the account status at login and keep it on `phpLogin`, like `logged` and `isGuest`. The test setup then has to reset that flag between tests, because all tests share one process. Sending from `mgChat` should check it before adding the message to its own list and before sending the `SendChatMessage` RPC. The test helpers need a status parameter that passes through `LogIn` and `Host` to the account. Tests should pin down three things: a banned host's "hello all" shows neither locally nor as an RPC, a kill's XP that the server refuses to save still lets the player reach the lobby, and neither case logs an engine error.